When more detail items (det) or tax-authority observations (obsFisco) are added to the CFe, items that were already filled in can be lost: their slots end up holding fresh empty objects. Existing entries should keep their data, and only empty slots should get new objects.

In both places the code increments i and then runs a do/while from x up to i. At every index it assigns a new envCFeCFeInfCFeDet, or a new envCFeCFeInfCFeObsFisco, without first checking the slot. If x starts at an index that already holds a populated object, which is probably the case when the array is grown to append an item, that object is silently replaced and its data is gone. The two blocks share the same pattern, so they need the same fix.

I can see two options. One is to work out where x should start so the loop only touches new slots. The other is to create an instance only when the slot is null. The null check is the better choice because it stays correct however x is computed, and it leaves the loop bounds and termination unchanged. Empty slots still get objects, so callers can still index straight into them. A test should fill det[0] and obsFisco[0], add another item of each, and then check two things: the first entries keep their field values, and the new slots are non-null.